The button-stack layout method in the TopDown UI copies `buttonsCenter`, `buttonSize`, `buttonSpacing` and `buttonFontSize` into short-lived local aliases before using them. The aliases add noise and make readers check whether the copies ever diverge from the fields. The layout should read the configured fields directly. Positioning, sizing, spacing and label font size must behave exactly as they do now.

Right now the method that rebuilds the buttons destroys the old children of `buttonContainer`. It then copies four serialized settings into locals named `center`, `size`, `spacing` and `fontSize`. Those locals are read only once or twice each and are never reassigned, so they do nothing except hide where the values come from. A reader has to scan the whole method to confirm that `size` still means `buttonSize`. I want to drop the aliases and reference the fields at each use site. That covers the container's anchored position, the step floored at 1 via `Mathf.Max(1f, buttonSize.y)`, the stack height of step plus `buttonSpacing`, each button's `sizeDelta` width, and the font size passed to `CreateText`.

Reading the fields inside the loop is fine because nothing in this method writes to them while it runs. The results should come out the same. The floor on the height still applies, and the centering comment's example still holds: with 6 entries, height 46 and spacing 12, stackHeight is 58. Nothing outside the method needs to change. A layout test should pin that the container sits at `buttonsCenter`, that button i is at orientationDirection times (i·stackHeight − firstY), that a non-positive `buttonSize.y` yields height 1, and that labels use `buttonFontSize`.